The scripted opening of the match currently leaves the ride bus by simulating an Interact press once the doors open. Leaving the ride should happen on Jump instead, and the scripted sequence and its comment should be updated to match.

Right now the stage logic in Squall.UI waits past BusSeconds plus the first 5 seconds. If the player's Motor.Mode is no longer Riding, the stage advances right away. Otherwise, once player.Vehicle reports DoorsOpen at the match clock time, it calls _input.SimulatePress(CommandButtons.Interact) and sets _stage to 1. Interact also picks up items and, when held, opens chests, so using it to get off the bus overloads one button. The wanted binding is Jump. The fix is a swap to CommandButtons.Jump plus a matching fix to the comment. I keep the Riding check and the DoorsOpen gate as they are.

The input handling that actually takes a rider off the vehicle lives elsewhere, probably in the motor, and still needs a look to confirm it now reacts to Jump rather than Interact. If it doesn't, the simulated press does nothing and the stage advances while the player is still aboard. A test should pin down that a Jump press with the doors open ends Riding. It should also check that Interact while riding no longer does, and that a Jump press does not carry over in a way that sets off an unwanted jump after the player leaves the bus.